The FI2 XML export produces files that are wrong or incomplete. The root element is not in the schema namespace. Properties are repeated. Only the last building's floors and the last floor's rooms appear. Under a decimal-comma culture such as Swedish, coordinates come out as "1,5". A property with no owner makes the export fail. A BRA area reference on a room that also has a symbol area lands in the wrong place. When an error dialog appears, a half-written file is still saved. I want each property, building, floor and room written exactly once, in the schema namespace, with culture-independent numbers, and no file saved when the export fails.

Right now the root is built with an attribute named xml:ns set to xmlns6. That is only an ordinary attribute in the xml namespace and does not declare a default namespace. Every fi2 element is created with a plain, unqualified name and stays in no namespace, so a schema-aware reader sees nothing it recognises. I don't want to rewrite every XElement constructor, because all the later lookups such as Descendants("fi2flooritem") and Descendants("fi2messagedata") depend on unqualified names. So I'll keep building the tree without a namespace and declare xmlns6 as the default on the root. Then, just before the FileStream is opened, I'll move every element that still has no namespace into xmlns6. The xmlns3 geometry elements already carry their own namespace and have to be left alone, which is why I filter on XNamespace.None.

The structure loops have two kinds of bug. The outer loop over creator.lstPropertylist.Property already runs per item, yet for each item it walks every property again, so properties appear many times. Restricting the inner loop to the current item fixes that. Separately, Structure.Floors = structure.Floors and Floor.Rooms = floor.Rooms replace the collection on every pass. As a result, only the last building's floors and the last floor's rooms reach the later loops. Appending with AddRange keeps all of them. I still need to confirm that Structure and Floor start empty for each property, so that nothing carries across properties.

The symbol-area case is subtle. A SYMBOL area gets its own fi2propertyview_011 entry, and that entry probably contains its own fi2spaceid. A later non-symbol area then looks up Descendants("fi2spaceid").Last() and attaches its fi2itemappareaitem to the symbol's view instead of the room. I'll scope that lookup to the last fi2flooritem first, so the reference stays with the room in the property view.

Null owners throw, because an XAttribute with a null value raises an exception. In the first writer I'll fall back to an empty string wherever item.Owner is used. The 1.22 writer already computes a local Owner, but then uses property.Owner directly for the floor and room system ids. I'll switch those uses to the local variable. Coordinates are built with the parameterless ToString(), so they follow the current culture. Under sv-SE the decimal separator becomes a comma, and the space-separated coordinate list can no longer be parsed reliably. I'll pass the invariant culture in both places where CartesianPoint coordinates are written.

Both 1.22 methods catch every exception, show a TaskDialog and carry on. The caller then saves whatever partial tree exists, which the comments themselves admit. I'll keep the dialog but rethrow, so control never reaches the save and no partial file is written. That changes the contract for callers: an exception now escapes these methods. The code that triggers the export probably needs a look, to make sure it handles the error and does not crash the add-in.

A test should build a small list by hand and write both the plain and the 1.22 formats under an sv-SE culture, restoring the culture afterwards. It should use two properties, one with two buildings and one with no owner, whose room has a SYMBOL area followed by a BRA area. It should assert that the root is in the 1.22 namespace and that the property, floor and space ids each appear exactly once and in order. It should also check that the last fi2flooritem holds a single fi2itemappareaitem with usage BRA, and that the coordinates read "1.5 2 0". Passing a null owner must not throw.